The enum holding SSH disconnect reason codes is named PacketType, though its values (ProtocolError, MacError, ByApplication and so on) are disconnect reasons, not packet types. The misleading name makes disconnect and exception code harder to read. It should get an accurate name everywhere it is used.

Today DisconnectMessage stores its reason as a PacketType, casts the int it reads from the PacketBuffer to PacketType, and takes a PacketType in its second constructor. SshException does the same for its reason field, its two constructors and its Reason property. The enum's members, such as HostNotAllowedToConnect, ProtocolError and KeyExchangeFailed, are SSH disconnect reason codes. The name PacketType also sits awkwardly next to ReturnCode, which holds the actual message numbers.

I'm renaming the enum to DisconnectReason. The values stay the same, so the integer that DisconnectMessage reads and writes does not change and the wire format is preserved. Every use has to follow: the throw sites in the session and packet parsers, the key-exchange check, SshException, and the tests that compare reason codes. The existing tests already pin the encoded value of ProtocolVersionNotSupported and the MacError reason on a bad MAC. Once they refer to the new name, they confirm that nothing changed behaviourally.